No sounds play in the slice game: the effects for starting, slicing, clearing a stage and the like never load, because the clip table is sized to nothing. Every sound effect should load from the slice sound folder at startup so the game has audio feedback.

Today SOUND_NUM is 0. It sizes the first dimension of audioClips and bounds the loading loop in Start, so that loop never runs and audioClips has no rows. Any later lookup by a sound index such as SOUND_START (5) or SOUND_CLEAR (6) either finds nothing or goes out of range, depending on how the play code guards it. The sound index constants already run up to 6, which means seven rows are expected.

I'm setting SOUND_NUM to 7, one row per row of SOUND_NAME, and updating the summary comment to say so. Deriving the count from SOUND_NAME's length would be sturdier, but the constant is used as the array size and loop bound, so I'm keeping it a const. I still need to confirm that SOUND_NAME really has seven rows and that each named clip exists under PATH, which is "sound/slice/". A test should load the manager and check that audioClips has SOUND_NUM rows with non-null clips, and that playing SOUND_CLEAR does not throw.